Several local variables in the OGPen class use short, cryptic names: mtc for the color converter in the description builder, np for the pen built in the two factory helpers, and b for the Equals result. A reader has to work out what each one holds. Give these locals descriptive names that say what they are, to match the cleanup going on across the grid code. Behavior must stay exactly the same: same description string, same pens, same equality results.

In OGPen the description builder gets a TypeConverter for Color into mtc and appends its string form of BorderColor, then Weight. OGBlankPen and OGSolidPen each build a pen called np and set DashStyle, and in the solid case BorderColor and Weight too. Equals starts a flag b at false, sets it true inside a try when DashStyle, BorderColor and Weight all match, and returns it. A bad cast or a null obj throws, and the empty catch turns that into false. None of these names says what it holds. The neighbouring classes are getting the same treatment (Range, CellBorders, the font and editor code), so I'll use the same style: colorConverter, pen, and isEqual, which is also the name used for the Range Equals flag.

This is only a rename. The order of statements stays the same, and so do the try/catch in Equals and the comment explaining why BlankPen sets None after construction. Blank pens still return early from the description, and Equals still turns a cast failure into false. Each name is local to its method, so there is nothing else to update. The fields and public methods keep their names. Existing tests on the description text, the two factories and Equals, including a null or non-OGPen argument returning false, should pass unchanged. That confirms no behavior moved.